AS 4100 connection design has no way to check a beam welded directly to a column. Users need that design to size the flange and web welds and to check the column panel zone. The existing beam description data is only built from bolted connections that carry bolt layouts and a supporting girder, so a welded beam has nothing to describe its section and material.

Today, judging from the unchanged tail, `BeamDesignInfo` is built through constructors that fill supporting-member fields such as `SupportingMemberDepth`, `SupportingMemberThickness` and `SupportingMemberMaterialFy`. Those constructors assume a bolted layout and a girder to frame into. A beam welded to a column has neither. The new welded design only needs the beam's I-section geometry and material, plus the skew, slope and horizontal eccentricity. So I'm adding a lean constructor that takes `Section`, `Material`, the two angles, the eccentricity and a `BuiltUpIFlangePosition`. It chains to `this()` and fills depth, flange widths and thicknesses, web thickness, k values, shape, area, `Fyn` and `E`.

I read the top and bottom values through `SectionIInfo` with the flange position, rather than off the raw section. That way a built-up, asymmetric section is oriented the same way as the column in the new `SupportingMemberDesignInfo`. The eccentricity goes into `HorizontalEdgeDistance`. I should check that nothing downstream reads that field as a bolt edge distance. The members left untouched (bolt data, supporting-member values) stay at their defaults, so the welded designer must not read them. A test should build a built-up section whose top and bottom flanges differ, and check that `bfTop`/`tfTop` versus `bfBot`/`tfBot` swap with the flange position. It should also check that `Fyn` and `E` come from the material.